The admin window's Data menu gives administrators no way to look at the letters of a particular OPD, and no way to check that a letter is genuine from its QR code. Today an admin has to log in as the office, or ask the office directly, to see that office's incoming, outgoing or special letters and how they were routed. The Data menu should offer monitoring of letters per OPD, chosen by office, month and year, and it should offer letter verification by QR code. That gives admins oversight across offices from their own account.

The admin designer file builds a Data menu whose dropdown holds MenuDataOpd, MenuDataPegawai, MenuMutasiPegawai, MenuFormatSurat, MenuImageSign, MenuEvent, MenuAbsensiEvent and MenuSimak. Each item is created at the top of InitializeComponent, given a Name, a Text and a Click handler, added to the dropdown through AddRange, and declared as a private field at the bottom. Nothing in that menu reaches per-office letters or letter verification. The screens for that are being built separately: a MonitoringSurat list window under Views.Admin, which takes its filter from FilterSuratPerOpd and has a RIWAYAT button, and a shared VerifikasiSurat form under Views.Common with a QR code text box. The admin menu just needs entry points to them.

I'll add two ToolStripMenuItems, MenuMonitoringSurat with the text "Monitoring Surat per OPD" and MenuVerifikasiSurat with the text "Verifikasi Surat". Each is wired to a Click handler, MenuMonitoringSurat_Click and MenuVerifikasiSurat_Click. I'm putting them inside the existing Data dropdown, appended after MenuSimak, and I'm not creating a new top-level menu. The admin window has no Surat menu, and Data is where its other oversight screens already live. I'm keeping the same pattern as the neighbouring items: instantiate, then Name, Text, Click, then the field declaration. That keeps the designer consistent. The OPD window is getting its own MenuVerifikasiSurat under its Surat menu alongside MenuArsip. Because VerifikasiSurat sits in Views.Common, both windows can open the same form.

The designer only references the handlers. MenuMonitoringSurat_Click and MenuVerifikasiSurat_Click still have to be written in the admin form's code-behind, or the project won't compile. They will probably open MonitoringSurat and VerifikasiSurat the same way the existing menu handlers open their windows. I still need to check how MenuSimak_Click and the others do that, whether as MDI children, as dialogs, or by reusing an already open instance, and do the same. The field name MenuVerifikasiSurat is also used in the OPD window, but those are separate classes, so the names don't clash.

To test, I'd check that the Data dropdown lists both new items after CCTV (SIMAK), in that order, with the exact texts given above. Clicking "Monitoring Surat per OPD" should open the monitoring list, and its AMBIL DATA button should bring up the OPD, month and year filter. Clicking "Verifikasi Surat" should open the QR verification form. Opening either item twice shouldn't leave duplicate or orphaned windows, whichever convention the existing handlers use for that.